When an NK cell dies while its cure shot is still flying, the infection it aimed at stays marked as targeted. No other NK cell will go after it, so it can linger. A killed NK cell should free every infection it claimed, and a regression test should cover this.

Today NKCellLogic marks the chosen infection's TargetedByNKCell when it picks a target. On Kill it only clears the flag on closestInfectedUnit. Its own comment says that covers dying "before shooting". Once a CureShot is in flight, that single field probably no longer points at the infection the shot is headed for. Either way, the shot's target is not reliably unmarked. Since the shot dies with the cell, the infection is orphaned. I'll have the cell remember every infection it marks and unmark each one still alive on Kill. Checking for null is needed because some targets may already be destroyed. I'll also destroy the in-flight object (`to`) along with the cell, so nothing lands after the marks are cleared.

The test plays Level02 and rings. It places a wall at (-3, 1) and upgrades it to an NK cell with UpgradeNoCost. It then steps the engine until a "CureShot(Clone)" object exists. That pins the timing to "shot airborne" rather than "before shooting". It then instakills the wall, steps once, and asserts that EnemyContainer.Instance.Infections[0] is no longer TargetedByNKCell. This assumes the level's first infection is the one the cell aimed at, which is probably true if Level02 starts with a single infection. That still needs a look.